The command parsing constructor and the `Reduce` method in the SCPI command class are hard to follow. Their local variables have cryptic names like `sp`, `spl`, `msg` and `p`. There is also leftover noise: a doubled pair of parentheses, and a `ToString()` call on a value that is already a string. Maintainers have to decode these before they can reason about how headers, arguments and shared paths are handled. Please tidy this code so it reads clearly. Parsing and reduction behaviour must stay exactly the same.

In the constructor, the command first has its line breaks replaced with ";:" and is passed to `Trim`, with that argument wrapped in an extra, meaningless pair of parentheses. The whitespace split is stored in `sp`. The copy used to build the argument is `spl`. `sp[0]` then supplies `Name`, with trailing "?" stripped, and decides `Type`. In `Reduce`, `msg` collects the shortened parts of the current group and `p` holds the header path up to and including its last colon. `p` is computed from `cmd.ToString()`, but `cmd` is already a string from the `(string)subcommand` cast, so that call does nothing. None of this is wrong. The names just hide intent: `sp` holds the words of the command, `spl` the argument words, `msg` one ";"-joined group, and `p` a path.

I'll rename these locals to `words`, `arguments`, `group` and `path`. I'll drop the redundant parentheses and the `ToString()` call, and keep every expression otherwise identical. I could restructure more, for example taking the argument with a `Skip(1)` in place of copying into a list and calling `RemoveAt(0)`. Or I could rewrite the grouping loop in `Reduce`. But that would mix a behavioural risk into what should be a pure readability pass. The existing comments already describe the exact outputs, such as "VOLT  1,  2" giving "1, 2" and "MEAS?" giving Name "MEAS". So I'd rather keep the logic shape and only make the names match those comments. The one comment that refers to `p` by name needs rewording so it talks about "the path" and doesn't point at a variable that no longer exists.

The edge cases stay as they are because the expressions don't change. A header with no colon makes `LastIndexOf` return -1, so the path is empty, and an empty path always satisfies `StartsWith(prefix)` against an empty prefix. When the path changes, a new group starts, and the first group pushed into `list` may be empty, as the comment already notes. Whitespace-only input still yields zero words and leaves `Name` and `Argument` null. All renamed identifiers are locals, so nothing outside these two methods depends on them.

Tests should pin the current behaviour so the cleanup is visibly neutral. That means the getter/setter split on a trailing "?", the collapse of multiple spaces in arguments, and the rejection of characters above 0x7F. For `Reduce`, they should cover commands that share a path, commands whose path changes, and commands with no colon in the header.